Fetching a record's attachment properties turns any failed get into a missing-record error. Timeouts, connection drops and server errors end up looking like "record not found". Only a real not-found should be reported as missing, so callers can tell a genuinely absent record from an infrastructure failure.

Right now the code checks `response.Found` before `IsValid`, and throws `MissingRecordException` whenever `Found` is false. `Found` is probably false on every failed call, whether the cause is a transport error, a 5xx, or an unreachable cluster. So all of these get reported as missing, and the caller's special handling for missing records kicks in when it shouldn't. The ordering exists on purpose, per the comment, so I want to keep it. I'll narrow the condition instead: throw `MissingRecordException` only when `Found` is false and `ApiCall?.HttpStatusCode` is 404. Anything else falls through to the `IsValid` check and its generic exception.

Edge cases. A null `ApiCall` gives a null status, so that case is treated as a generic failure, not as missing. A missing index probably also returns 404 and would still count as missing, which seems acceptable here. Tests should cover three cases: a 404 not-found response raises `MissingRecordException`; a 500 or connection failure raises the generic exception; a found record still goes on to build the dictionary.